A monster using the close attack throws a null reference when it has no primary target, for example after its target is gone. This breaks the attack mid-action. When there is no target, the monster should keep its current facing and the attack should not crash.

In AxCloseAttack, Froward calls LookAt on MainFrame.LogicFrame.PrimaryTarget.CHARFRAME.StepAnchor without checking PrimaryTarget. TxStart checks only that LogicFrame is non-null before reading PrimaryTarget.CHARFRAME.BodyAnchor.position into TxLaunchPos. Whenever PrimaryTarget is null, both dereference it and throw. I guard each read of PrimaryTarget. If it is null, Froward skips the LookAt, so the shell keeps its facing, and TxStart leaves TxLaunchPos unchanged. I don't try to choose a fallback target, because the task only asks that the monster hold still and not crash.

The same pattern appears in AxRapier and AxCloseAttackHitGround, and I give them the identical guard so the three actions behave the same way. Froward still assumes LogicFrame is non-null, and that probably needs a separate look. A test should run Froward and TxStart with a null PrimaryTarget and check that no exception is thrown, that the rotation is unchanged, and that TxLaunchPos keeps its prior value.